In SubscribeToFCM, the result of subscribing to the "maint" topic is held in a variable called `js`. That name says nothing about what it holds and makes the method harder to read. Give it a clear, descriptive name and leave the behaviour exactly as it is.

Today SubscribeToFCM calls FirebaseMessaging.Instance.SubscribeToTopic("maint") and stores the returned task in a local named `js`. It then attaches a success listener, a failure listener and a complete listener to it, and all three have empty lambdas. The name `js` suggests JavaScript or JSON, but the object is an asynchronous task, so anyone reading the code has to pause to work out what it is. I'm renaming it to `subscribeTask`, which says both where the value comes from and that it is a task.

The change is purely cosmetic. The topic string, the listener types and their generic arguments, and the empty callbacks all stay as they are. The empty handlers mean failures are silently ignored. That is a separate concern, so I'm keeping this edit a rename only. The variable is local to the method, so no other code needs to change and there is no new behaviour for a test to pin down.